BuildQueueTask's time, name and cost helpers no longer build. The DomainTypes import is not accepted as a namespace, and the switch arms test for a Minion case that the build-queue task type apparently no longer has. Restore the build, keeping each task's time, name and cost unchanged.

Right now the file imports Telnobex.DomainTypes as if it were a namespace. It is probably an F# module, which C# sees as a static class, so it has to be pulled in with using static. The same fix is going into the other C# files that import the Common, Geometry, Presentation, UI and Telemetry DomainTypes. Those files also need an explicit alias or a fully qualified name for Unit where the static import would clash with the F# Unit type. This file never names Unit, so it needs no alias. The three switches test IsMinion, but the union case is now Marine, so the property to test is IsMarine. I am renaming the pattern, not adding a fallback, so the switches still match every case exactly.

Each arm's value stays the same. Marine still takes 5.0, costs 50 and is named "Minion". Worker, Tank and Wraith are untouched. The parameters keep their fully qualified type, Telnobex.DomainTypes.BuildQueueTask. That matters because the static class in this file is also called BuildQueueTask, and a short name could bind to the wrong type. A test should check time, cost and name for each case, especially the renamed Marine case.